When the SEM measurement settings have no reference energy level set, picking a new reference energy from the used levels fails: it dereferences a missing reference level and throws. In that case it should behave as the neighbouring branch does and treat the first configured energy level as the reference, so the nearest used level is still chosen.

Right now the fallback that picks newReferenceEnergy compares each used level's BeamHighVoltage.RawValue against semMeaSettings.ReferenceEnergyLevel.BeamHighVoltage.RawValue. It does this twice, once for levels at or above and once for levels below. ReferenceEnergyLevel can be null, and the branch above already covers that case by using the first level. Here, though, a null reference throws a null reference exception. I resolve the reference once into a local, using ReferenceEnergyLevel if it is set and EnergyLevels.First() if not, and use that local in both filters. This fixes the crash and keeps one value for both comparisons. I prefer it to a separate null guard, which would copy the ordering logic.

Edge cases: if EnergyLevels is empty, First() still throws, and the final First() over UsedEnergyLevels throws if nothing is used. Whether callers rule these out probably needs a look. A test should set ReferenceEnergyLevel to null, with the first level at 5 kV and used levels 3, 4 and 7 kV, and expect 7 kV. With only 3 and 4 kV used it should expect 4 kV. A set reference should behave as before.